The insurance UI tests only exercise the Check NCD flow; nothing covers buying motor insurance end to end. A dealer (D1001) should be able to open Vehicle Insurance, enter a vehicle number and owner ID, have the model page prefill the brand and model, enter a postcode, see the premium, add windscreen cover with a sum insured, see the payable amount update, confirm, and get a summary. The server should then hold a new request order with the right vehicle, status, amount and cover. Without a test, regressions in this money-handling flow go unnoticed.

Right now the insurance test class has one scenario. It logs D1001 in via OpenInsurance, taps "Check NCD", then inline waits for frmInsuranceVehicleID, fills txtVehicleNumber and txtID, and taps cmdSubmit before checking the NCD status page. The quotation path behind the "Vehicle Insurance" tile starts with the same vehicle ID page, so a second test would repeat those four lines word for word.

So the first step is to pull that vehicle-entry sequence into a small helper that takes the number and the owner ID, and have the NCD test call it. That keeps both tests readable and makes clear they share the same entry page. I keep the NCD test's lowercase "wxy1234" input as it was. The new test passes "WXY1234" in upper case, which avoids depending on normalisation there.

The new test walks the whole flow. On frmInsuranceVehicleModel the model picker is filled asynchronously, so I wait with RunUntil until cboModel has a SelectedItem before asserting cboBrand shows "PERODUA". Then I fill txtPostCode with "81200" and submit. On frmInsuranceVehiclePremium the payable value also arrives asynchronously, so I wait for NVPayable to read "MYR 854.20". I open "Extra Cover" through the existing TapText helper and reach frmInsuranceVehiclePremiumAddCover.

On the add-cover page, driving the list rows through taps is awkward. The ListView's ItemsSource holds SSInsuranceVehiclePremiumExtraCover objects, though, so a second helper casts lstExtraCover's ItemsSource to a list of them. The test picks the "WS" cover, sets IsSelected and SumInsuredString to "1000", and submits. This relies on those properties being bound two-way, or being read back from the items when the user submits. That is worth checking in the page code, because if the page copies its list, changing the objects directly would prove nothing. Back on the premium page I expect NVPayable "MYR 1,016.20" and NVExtraCover "MYR 150.00". The figures are the fake server's premium rules, and they probably need to be set up in the test server's state, along with the vehicle lookup data for WXY1234.

Submitting raises a confirmation alert with the text "Are you sure to proceed?". WaitAlert(true) accepts it, and the summary page must repeat the payable amount. The strongest check is on the server side. Server.State should expose InsuranceOrdersOf for the dealer, and the first order must have vehicle "WXY1234", status "N", amount 1016.20m and a single extra cover with SumInsured 1000. I compare these as one tuple so a failure shows all four values at once. InsuranceOrdersOf and the order type likely need adding to the fake server, or at least a check that they are there. Finally, cmdOK must return to frmInsuranceMenu, and Host.Crashes must be empty.

The main risks are timing and formatting. The model picker and the premium page's payable amount are waited on rather than read once. The amounts depend on how the app formats currency, including the thousands separator, so the expected strings must match that format exactly. Using Single() on the extra covers also makes sure the windscreen cover was not recorded twice.